The approvals view, with its ASME and TÜV rows for minimum and maximum allowed pressure and temperature, still refers to those eight rows by long descriptive designation-number names. Elsewhere in the project the designation catalogue, and the other report views that use it, now go by a different, shorter set of identifiers. This view is out of step with that. It should use the current identifiers so that it builds alongside the rest of the UI. Each of the eight rows must keep the same label text, the same symbol alignment and the same special-comment slot it has today.

Today this part of the approvals setup does two passes over the same eight rows. It calls Utils.GetSymbolDesignationText with a DesignationNumbers key, the row's column1 cell and its designation cell, and passes null for the last argument. That fills the label text and aligns the name when the designation is valid. It then calls commentsController1.Register with the same key and the same column1 cell, so those rows take part in special comments. The comment below these calls says registration has to happen before the comments are resolved against the owning sizing's Approvals section. I leave that ordering exactly as it is.

The need comes from the designation identifiers themselves. The other views are moving from names like Certified_massflow, Length_of_inlet_pipe or Vapor_gas_or_combined_vapor_and_gas_mass_fraction to forms such as CertifiedMassflow, ID_1160 or DATA_x0. The descriptive members used here, Minimum_allowed_pressureASME through Maximum_allowed_temperatureTUV, are probably going away in the same sweep. If they do, this file stops compiling. So I switch the eight references to the matching current members: PMINASMEDescription, PMAXASMEDescription, TMINASMEDescription, TMAXASMEDescription, and the four TUEV counterparts.

I could keep the old names alive as aliases so this view wouldn't need touching. I'd rather not. Two spellings for one designation invite exactly the drift the comment in the flow view warns about, where each comment key must match the key used for the same row's label. The other views are being edited call by call in the same way, so doing the same here keeps the project consistent. I don't restructure anything else. The argument order differs from the flow and inlet-pipe views: here column1 is the first argument and the symbol slot is null. That is existing behaviour, not part of this need, so it stays as it is.

The mapping is where mistakes would hide, so I check each row. Pressure maps to P and temperature to T, minimum to MIN and maximum to MAX, and the TUV suffix becomes TUEV. Rows 11 to 14 (valueCell21, 26, 29, 32) are ASME, and rows 1 to 4 (the Fieldname cells) are TÜV. Within each row the label call and the Register call must use the identical new key, or the comment would attach to a row whose label came from a different designation. A mix-up between, say, PMINASMEDescription and PMINTUEVDescription would still compile. The only way it would show is as a wrong caption or a comment on the wrong row.

One point needs a look outside this file. The new members have to carry the same underlying designation numbers as the old ones. Comments and mapping entries are keyed by designation number, so if a value shifted, existing saved comments would quietly land on different rows. I also need to confirm that no other form or resource still uses the old approvals names. The unitController1 registrations just above use the model's Approvals properties, such as TMAXTUEV, and are unaffected.

A test should build the approvals view for a valve with both ASME and TÜV data. It should then check that all eight designation cells get the same texts as before, and that each of the eight column1 cells is registered under the designation number its label uses. A second, cheaper check can assert that each new identifier's numeric value equals the one the old identifier had. That pins the comment keys against accidental renumbering.